In the step setup dialog, typing a temperature that isn't a valid number and pressing OK throws an unhandled conversion error. The dialog should instead stay open with no result set, so the user can fix the entry without anything crashing.

Right now the OK handler copies the hour and minute spinner values into Step1Hour, Step1Min, Step2Hour and Step2Min, then runs Convert.ToDouble on txtStep1Temper.Text and txtStep2Temper.Text. The comment already says bad text "throws here, before DialogResult is set". That is true, but the exception is probably not caught anywhere, so a typo takes down the handler instead of just leaving the window open. I'll switch to Double.TryParse for both fields. If either fails I return early, which gives the outcome the comment describes without the exception. I'll reword the comment to say "returns".

Both calls still use the current culture, so parsing behaves as before for valid text. I parse into locals and assign Step1Temper and Step2Temper only after both succeed, so a half-valid entry never leaves one of them changed. The time properties are still assigned before the check, as they are today. TryParse also returns false for empty text, which Convert.ToDouble turns into an exception. A test should pin down that empty or non-numeric text in either box leaves DialogResult unset and the window open, and that two valid numbers set both temperatures and close the dialog.